Face chips for a file's metadata no longer fit the metadata item and thumbnail engine they call, so the import path that builds chips cannot use them as is. Chip extraction should read the file's EXIF orientation number and write person thumbnails through the engine's current signature, so imports keep producing correctly rotated chips.

Right now FaceChips gets the frame orientation by calling metadata.Orientation.ToInt32(). It then maps 8, 6 and 3 to a rotation of the face box, following the comment about 270, 90 and 180. The metadata item probably exposes the raw EXIF value now as an int, EXIF_Orientation. Reading that directly keeps the same numbers going into the mapping, so the rotation logic itself stays as it is. Converting some other orientation representation back to a number would only add a step that can drift from the EXIF value.

The person thumbnail call currently passes faceBox.Center() along with the stream and metadata.Id. The thumbnail engine probably no longer takes a focus point, so I'll drop that argument. The existing comment still applies: several faces write to the same metadata.Id, and the last one to finish wins. Each chip's bytes still go into the bag. A test should check two things. First, orientation 6 rotates the box by 90, 3 by 180 and 8 by 270, while 1 leaves it unrotated. Second, each face still yields its chip bytes.